Generated Word tables come out wrong in two ways. Column widths are fractional twip values, e.g. 2196.5 for four columns, which are written as text into the document instead of whole twips. Also, rows that are built from repeated reference-name elements stop roughly halfway, so later occurrences never become rows and data is silently dropped. Both should be fixed.

The width code divides 8786 twips by the column count and keeps the float. With four columns that gives 2196.5, and since each width is written as text, a non-integer twip value lands in the document. I'll floor the quotient so each column gets whole twips, 2196 for four columns, and the total stays within 8786. I'm leaving the empty-column case as it is, where the division still gives infinity. That is separate, and whether the caller guards it probably needs a look.

The row loop both increments i and decrements total, so it runs only about half as many passes as there are elements. Each pass consumes the first match for every reference name, so later rows are never reached. Dropping the total-- makes it run once per element. Extra passes that find no matching elements add no cells. Tests should pin a width of 2196 for four columns, and check that six elements across three names produce every expected row.